The catchment calculator builds its spatial index of census output areas from the first census data it ever receives and keeps using it afterwards. If a later call passes different census categories, such as another dataset or region, coverage is computed against the old areas. The results are then wrong, and nothing signals it. Coverage should always be computed against the output areas of the census data passed in the current call, while the index is still reused when the same data comes back.

Right now `CalculateCensusCategory` takes `_geometryIndexLock`, builds `_geometryIndex` only if it is null, and builds it from `censusCategories[0].Items`. Every later call queries that first tree, whatever categories it was given. The doc comment even says this. The cause is that the cache has no key. It never records which data it was built from, so it cannot notice that the data has changed. The cheapest key I have is the identity of the `Items` collection itself. I'll keep a reference to it in a new field. Under the lock I rebuild whenever the index is null or that reference is not `ReferenceEquals` to the current `censusCategories[0].Items`. A deep comparison of output areas would cost nearly as much as rebuilding. Dropping the cache altogether would rebuild the STRtree on every stop, which is what the cache is there to avoid.

There is also a race to handle. The query currently reads `_geometryIndex` outside the lock. Once another thread can replace it, one call could end up querying a tree built for different data. So I copy the reference into a local while holding the lock and query the local. One limit remains: a caller that mutates the same collection in place won't trigger a rebuild, and I should check how callers pass census data. Tests should cover three things: a second call with different items returns coverage for the new areas, repeated calls with the same collection don't rebuild, and the updated comment describes the new behaviour.